The int and uint table structs in com.wibu.cps.Runtime, such as IntTable, UIntTable, UIntTableRef and OptionalUIntTable, only work with the project's own buffer, builder and accessor types. Callers who already use the standard Google FlatBuffers C# runtime cannot pass its ByteBuffer or FlatBufferBuilder to these tables. Instead they have to wrap or convert their data.

These tables should read from and write to the standard FlatBuffers runtime directly. Stored values, default handling and the in-place update behaviour must stay exactly as they are, so that existing serialized data stays compatible.

Today IntTable holds a TableAccessor built from a position and a ByteBuffer2. Reading Value() asks the accessor for the field offset at vtable offset 4. If that offset is 0 the field is absent and the method returns 0. Otherwise it reads an int at the field offset plus the table position. SetValue follows the same path, writes in place and returns true, or returns false when the field was never stored. Building goes through a Builder. StartTable(1) and AddInt(0, value, 0) mean a zero is never written. ReadInto follows the relative root offset stored at the buffer's current position. Initialize calls ErrorHelper.ValidateVersion.

All of these in-house types closely mirror the standard FlatBuffers runtime, which has Table, ByteBuffer, FlatBufferBuilder and a version assertion. Keeping a parallel set means callers cannot hand us a standard buffer or builder. The clean fix is to import Google.FlatBuffers and use its types directly. One alternative is adapter methods that convert a ByteBuffer into a ByteBuffer2, but that copies data or adds an extra layer of indirection, and it keeps two runtimes alive. The in-place SetValue only makes sense on the caller's real buffer, so I want the table to hold the library's Table over the caller's ByteBuffer itself.

The mapping is mostly one to one:
- The accessor becomes a Table built with the same position and buffer.
- GetFieldOffset becomes __offset, GetBuffer() becomes the bb field, and GetPosition() becomes bb_pos.
- On ByteBuffer, the GetPosition() method becomes the Position property.
- GetInt and PutInt keep their names for IntTable.
- In the uint tables the accessors change case, from GetUInt and PutUInt to GetUint and PutUint, so I have to watch that in the sibling files.
- Initialize calls FlatBufferConstants.FLATBUFFERS_25_2_10(). This pins the version of the referenced runtime, so it must match the package the project actually depends on.

The doc comments about zero not being stored and about in-place writes still hold and stay as they are. I assume __offset returns 0 for an absent field just as GetFieldOffset did, which is the standard vtable semantics, but I should confirm that the old accessor really behaved identically.

Other things have to change alongside this. ITable.Reset is implemented explicitly with a ByteBuffer parameter, so the ITable interface itself must change its signature. Every other table type implementing it must move to the library types in the same step, or the project will not compile. Offset<T> is still referenced unqualified. I need to check whether it now resolves to the library's Offset or to a project-local type, and remove any ambiguity. Callers of Read, ReadInto, Pack, Create and Buffer() will also need updating. Buffer() now returns ByteBuffer.

Edge cases are the ones the current logic already encodes. A value of 0 is the default and is not written, so reading it back gives 0. SetValue on such a table returns false rather than writing, because there is no slot to overwrite. Negative ints must round-trip through GetInt unchanged. ReadInto must honour a buffer whose Position is not zero, because it adds Position to the stored relative offset.

Tests should pin down several things:
- Create followed by Read returns the stored value for positive, negative and large values.
- A zero value reads back as 0, and SetValue then returns false.
- A nonzero value accepts SetValue, returns true, and the new value is visible through Value() on the same buffer.
- Reading from a buffer with a nonzero starting Position finds the correct table.
- Ideally, bytes produced before the migration still decode to the same values, which confirms the wire format is unchanged.